A customer who wants more than one item and empties the first shelf they visit just stands there. They never walk on to another stocked shelf. Customers should keep moving after a stop and fill their basket from other shelves. Otherwise they stall in the store and purchases are lost.

In CustomerScript, WalkOrStop(false) sets navMeshAgent.isStopped and clears the path. WalkOrStop(true) only sets the animator's Walk flag and applyRootMotion, and it never clears isStopped. After a customer stops at a shelf and takes the last item, a new SetDestination for the next shelf probably takes effect, but the agent stays stopped, so the customer doesn't move. The fix is to clear isStopped when walking resumes, and to update the doc comment to say so. NotCustomerWithActions has the same flaw before SetDestination, so I'll fix it there too. Pedestrians got past it only because their prefab set applyRootMotion on the Animator. I'll drop that setting so the agent does the moving.

The test should build two shelves, each stocked with one CatsTeddy-5 item. It seeds Random with 1 so the first customer wants more than one item, then waits until that customer holds two items. It asserts both slots end up empty, which proves the customer walked to the second shelf.